Several things go wrong in the highlight and pickup flow. Once the bubble-gun icon has been removed, looking at another pickup throws an error. Fish in arcade mode, and wandering enemies and fish, never go to the last waypoint. After an arcade round ends, the once-per-second round-end handling keeps firing, so starting a new round does not count down cleanly from 60. The placed basket and new bubbles are also spawned with a degenerate rotation. I want pickups to work without errors, every waypoint to be reachable, rounds to restart cleanly, and spawned objects to have a valid orientation.

The bubble-gun step calls GameObject.Find("BubbleGunIco").GetComponent<Image>() with no check. Once the icon is gone, that line throws before any chapter check runs. That is what happens after the gun has been granted and the player then looks at another pickup, such as a shell. I'll look up the GameObject first, take the Image only if the object exists, and make each chapter branch depend on UIGun being non-null. BubbleGun.SetActive(true) sits inside the chapter-5 branch, so it now also depends on the icon being present. I still need to check that this ordering holds in every scene.

The fish spawn loop picks an index with Random.Range(0, childs - 1). The integer overload excludes its upper bound, so the last child of FishWaypoints is never chosen. MoveEnemy and FishMoveConroller have the same off-by-one with NumWayPoints - 1, and I'll fix them the same way by passing the full child count. The basket clone is created with new Quaternion(0, 0, 0, 0), which is not a valid rotation. Quaternion.identity is the intended upright orientation, and ShootBubbles has the same zero quaternion for BubbleSphere.

SecondsController counts down, and its summary says the tick after 0 sets -1, tears the round down, and repeats that on every later tick. Because the invoke is never cancelled, that teardown keeps running, and a second Arcade call probably stacks another repeating invoke on top of it. That would make the countdown tick twice per second or get reset by the old teardown. I'll call CancelInvoke("SecondsController") when the count reaches -1. That is simpler than adding a guard flag to the method, because Arcade can then start a fresh invoke. I'll update the summary to say the ticks stop.

The tests should pin down four things. Looking at a shell pickup after the gun is obtained produces no errors. Arcade spawns at least one fish at the last waypoint's position. Each wanderer visits all four waypoints, not just three. Calling Arcade again after a round ends shows "59" after one second. The highlight test also gets a second material on the bucket so material order is checked with more than one entry.